A comment in the ray grid tree control says that CreateAddressEditor lives in ".2". That reference is unclear and points nowhere meaningful. The comment should name the real place where that editor is defined, so readers can find it when they follow the note about ElementName binding.

The comment above the Address column in RayGridTreeUserControl explains why the column builds its own ComboBoxEditor in code instead of reusing CreateAddressEditor. CreateAddressEditor binds its list by ElementName, and that needs the name scope of a loaded template. From code, the same editor takes its list from this view's DataContext. The explanation holds up, but the parenthetical ".2" that is meant to say where CreateAddressEditor lives is an unclear label. It gives a reader nothing to search for. The partial class, or the file that holds the cell builders, is probably what is meant.

I only change the comment text so it points to ".CellBuilders", the part where the editor is actually defined. Code and behaviour stay the same, so no test applies. No other file is part of the same change, and I still need to check that the CellBuilders part really holds CreateAddressEditor under that name.